The Access database activity is hard to read because of misleading names. Its client variable is called `sqlite` even though it connects to MS Access. The helper parameters are all named `o`. A `DataSet` is created and then thrown away at once when the query result replaces it. I want these names cleaned up so that each one says what it holds, and the wasted allocation removed. Behaviour must stay exactly the same: the same connection string, the same escaping, the same query results and log messages.

Right now `Execute` builds an `IFreeSql` client with `FreeSql.DataType.MsAccess` but stores it in a variable named `sqlite`. That name probably survived from a SQLite version of this activity, and it suggests the wrong engine to anyone reading the select branch, the non-query branch or the dispose in the finally block. The two static helpers take a parameter called `o`. `ToConnectionString` prepends "Data Source=" to a file path. `EscapeSqlValue` maps "<br/>" to CRLF and doubles single quotes. Neither name tells a reader what comes in. In the select branch, `dt` starts as `new DataSet()` and is immediately overwritten by the result of `Ado.ExecuteDataSet`, so the first object is never used.

I'll name the client `freesql` rather than `access` or `db`. It is a FreeSql instance, and that keeps it distinct from `path`, which holds the connection string, and from `AccessFile`. The helper parameters become `file` and `value`, which match the doc comment's wording about substituted variable values. I'll declare `dt` directly from the query result. That is safe because nothing reads the empty `DataSet` before it is replaced. All three uses of the client need the rename together: `Ado.ExecuteDataSet`, `Ado.ExecuteNonQuery`, and `freesql?.Dispose()` in the finally block. I'm keeping the null-conditional dispose.

These are internal names, so there is no API surface to worry about. Callers of the helpers pass arguments by position, though a named argument `o:` anywhere else in the project would break, and that is probably worth a quick search. Existing tests should pin down unchanged behaviour: `EscapeSqlValue("O'Neil")` still returns "O''Neil", an empty string still returns empty, "<br/>" still becomes "\r\n", and `ToConnectionString` still prefixes "Data Source=".